On the Excel-style financial parameters form, saving does not work as expected. When the checked amount stays within the limit, the save never happens, although the over-limit warning should be the only thing that can stop it. The form should also show previously saved amounts again when it is reopened. Saving a second time should update the existing rows instead of adding new ones. Users need to enter the parameters once, confirm only when the limit is exceeded, and find their figures on the next visit.

Today checkinput starts with val set to False and changes it to True only inside the over-limit branch, when the user answers Yes. So a value at or under prenetcapbudgetrow plus premanpowerrow returns False, and the save is probably refused without any message. That is backwards for the normal path. I'll start val at True. When the amount exceeds the limit, I'll set it to False just before the YesNo warning, so the save goes on only on Yes. The comparison itself stays the same. An empty cell now counts as 0 for the "D" kind in astr, so a blank amount no longer blocks the save either.

The load, setRowspe and the post-save reload all assign FinancialParameter.GetData straight into wdataset or daa. They then look for Tables("TABLE_FinancialParameters") and read rows from it. The result of GetData is probably not in the shape these checks expect. The Nothing or missing-table guards would then skip everything silently, so nothing comes back on reopen. The save also probably can't match existing rows by id, which would explain the duplicates on a second save. I could rewrite each consumer to read whatever GetData returns. A single helper that turns the result into a dataset holding that named table is cheaper. I'll wrap all three call sites with it, which leaves the downstream indexing unchanged. I still need to check that the helper passes Nothing through, so the existing guards keep working when there is no data.

A test should open the form through the format chooser with the Excel option and type an amount under the limit in the first item row. After pressing save it should find the rows stored. A second save should leave the row count unchanged and the amount in place. Reopening the form should show the formatted amount in the same cell.